MainForm is split across many partial-class files, and several of them declare the same members (StartAddr, ZYcon, mComModbus, workerThreadStart, cboAddress and the two language menu items). The project does not compile because of this. Each member should be declared only once, with the form's behaviour unchanged.

In C#, every part of a partial class shares one member table. When the same field name is declared in two parts, the compiler reports a duplicate definition. In this part, MainForm declares mComModbus, the static workerThreadStart, StartAddr, ZYcon, cboAddress, 英文ToolStripMenuItem and 中文ToolStripMenuItem. Several sibling parts declare these same names, and some give them different initialisers or type spellings, such as `public long StartAddr = 0` and `Int32 ZYcon`. I will delete the copies here and keep a single owner for each field. Renaming the fields per file would break the handlers, because they all rely on the shared SEND()/ZYcon and StartAddr state.

ZYcon survives in one sibling part. cboAddress survives there as internal. I still need to confirm that StartAddr, mComModbus and workerThreadStart each remain declared exactly once somewhere. The doc comment about StartAddr now sits above comboBox59, so I should check where it ends up. The test is a clean build with no duplicate-member errors, and it should show that ZYcon and StartAddr are still single fields shared by every handler.